Terrain vertices that differ can compare as equal. VVertex's == and != only look at hash codes, so two vertices whose position and normal are swapped, or whose hashes happen to collide, count as the same vertex. Equality should hold only when position, normal and both texture coordinates all match. Tests should prove this.

Right now VVertex's operator == compares GetHashCode() results, and != is the negation of that same hash check. GetHashCode ORs the four component hashes together. OR is commutative and throws bits away, so a vertex with Position and Normal swapped gets exactly the same hash. Many unrelated vertices collide too. Any hash check used as equality will give false positives. Equals(object) probably goes through this path as well, but I still need to confirm that.

I'll make == compare Position, Normal, TexCoord0 and TexCoord1 field by field with their own Equals, and define != as !(left == right) so the two can't drift apart. I'll also switch the hash to XOR. That loses fewer bits, but it's still order-insensitive, and that's fine because equality no longer depends on it. The test in PlayerRuleTests should pin down several things. An identically built vertex compares equal. The Position/Normal-swapped vertex, which has an identical hash, is unequal under == and !=. Equals also rejects it. I'll update the class summary to mention vertices.